Clicking a log-file link in the application error popup goes through a Windows-only shell call, so on other platforms, and in tests that set BEX_BROWSER, nothing opens. The link should open in the same browser that the message box uses for its help file.

Right now LaunchWebBrowser P/Invokes ShellExecuteA from shell32 with no owner window and show command 1, and it treats a return of 0 as success. That ties the link to Windows. It also goes around the configured browser, so a test that points BEX_BROWSER at something observable never sees the click. The message box already opens its long-text HTML through CommunicationFactory.DefaultBrowser. I'll route the link the same way with Process.Start(DefaultBrowser, iUrl) and report success when a process comes back, then drop the ShellExecute declaration. I'm not inventing a separate resolution path, so both popups honour the same setting. I should still check how DefaultBrowser resolves BEX_BROWSER. I'm also not sure the old "= 0" check ever reported success correctly, since ShellExecute returns values above 32 when it succeeds.

For the test, I'll set BEX_BROWSER to "touch", point the first log link at a fresh temp path, and raise LinkClicked on lnkAtt1. Then I'll poll until the file appears, because the launched process runs on its own and can finish after the popup closes.